Three problems in the document template code. Outline thumbnails come out wrong because the outline target setting is not applied to the thumbnail that is built and stored. If loading an image stream throws, modification tracking stays suppressed, so later real edits go unnoticed. Filling missing page layouts never moves past the current page. All three should behave correctly.

In the brush thumbnail path, I set thumbInfo.Target to ImageTarget.OutLine, but CreateThumbnail is then called on info. Next, info is passed to ReplaceThumbInfo and copied over thumbInfo. So the outline target never reaches the thumbnail that is built, and the assignment back to thumbInfo throws it away. I'll make thumbInfo the one value that is created, stored and passed to SetBrushThumbnail, and copy it back into info. When the quality branch is skipped, thumbInfo should still hold the right value, but I need to confirm that against how it is set earlier.

In the image reload path, isModifiedAvoidance is set to true around image.Source.Load(stream) and reset afterwards. If Load throws, the reset never runs and the document stops tracking edits. A try/finally restores the saved state on every path. In the layout loop, Layout objects are inserted at page but page never changes, so the loop probably spins or keeps inserting at the same index. Advancing page once per pass fixes that. Tests should check the outline target on stored thumbnails, that the flag is restored after a failing Load, and the layout count and order after filling gaps.